Loading a saved inventory relies on a stack check with a -1 placeholder just to get the display refreshed. That is fragile: loaded items should keep their own tile and stack count, and the inventory should still refresh after loading. The tests covering this area should stay readable.

Right now, when an item is loaded in, the add path calls CheckStacks with -1 instead of the real type. The comment says this merges nothing but still schedules the refresh, so a side effect is doing the work of a display update. I'm changing the load path so loaded items skip CheckStacks entirely and go straight to AddItemHelper. To keep the display correct, the load routine then starts RefreshInventory explicitly, just before DisplayLocks. That is clearer than keeping a magic argument whose only job is to trigger a refresh.

While I'm in the test suite, I want the drag-and-sell test to be easier to read. It builds a PointerEventData for OnBeginDrag on Table0/0 using fully qualified UnityEngine.EventSystems names. I'll add a using for UnityEngine.EventSystems and shorten that call. Its behaviour stays the same: the same Dragable setup and SellRandom call, followed by NoErrors. Tests should probably also check that a loaded stack keeps its count and is not merged into an existing tile.